Scene navigation misbehaves across a sequence of loads. Once one scene is found as a local file, later scenes without one still load from the documents folder. The stack caps at two entries only until Main reaches its tail; after that it keeps three and their bundles stay in memory. A stacked scene that is no longer loaded is treated as if it could simply be re-activated. When returning to a stacked scene, the "last loaded scene" can record the scene being opened rather than the one being left. Each load should use the right source, respect the cap, and record the correct previous scene.

Four problems in scene navigation share one root: each step assumes the state left by the previous step is still valid. I want to fix all four together because they show up in the same navigation sequences.

The source choice is sticky. When the documents folder has the scene's bundle, the code calls UpdateSourceURL(true), and the comment says this holds for this load and later ones. The else branch only rewrites sceneAssetBundle with ASSET_BUNDLE_STRING_MODEL and never switches back. So after one local hit, every later scene without a local file still points at the documents folder. The fix is to call UpdateSourceURL(false) in the else branch, so each load picks its own source. I'd rather do that than reset the flag after the load, which would depend on the coroutine finishing cleanly.

The stacked-scene shortcut trusts _stackedScenes alone. If a name is in that list but the scene itself has been unloaded, taking the "reloading" path re-activates something that isn't there. I plan to require SceneManager.GetSceneByName(sceneAsset).isLoaded as well. When the list and the actual scenes disagree, the code then falls through to the normal asset-bundle load. Whether the list should also be cleaned up in that case probably needs a separate look. The extra check is the minimal guard.

The previous-scene record is read at the wrong moment. GetActiveScene() is called after StartCoroutine(AssetBundleSetup(...)). A coroutine runs up to its first yield right away. For a stacked scene that is enough to make the target active, which fires SceneChangedHandler. By the time activeScene is read, it can already be the scene being navigated to, so LastLoadedScene ends up wrong. Capturing the active scene before starting the coroutine fixes this without touching the coroutine. The ScenesToBeIgnoredAsLastScene filter keeps working on that captured value.

ManageStack removes stackToManage.Last() only when it isn't in ScenesToNeverUnload. With Main at the tail, nothing is removed and the stack stays at three for good. Its own summary describes this as intended. I'll pick the last entry that isn't protected, using LastOrDefault with a predicate. [Settings, Videos, Main] then drops Videos and leaves [Settings, Main]. If every entry is protected, LastOrDefault returns null. The existing IsNullOrEmpty check already skips that case, and the now-redundant ScenesToNeverUnload check can stay as a harmless guard. The doc comment and its Main example must be rewritten to match, and the source-URL comment must lose "and later ones".

Tests should pin down the following:
- After going from Videos through to Games with Main protected, the videos-scene bundle is no longer loaded.
- After an additive GoTo("Settings") from Main, LastLoadedScene is "Main".
- Returning to Main and opening Settings additively a second time loads correctly.
- Moving on to Loading afterwards works.

This last sequence is the one likely to hit a stale stack entry.